The connection tests for OBSWebSokcet only check that connecting to a refused address reports a disconnect. Two lifecycle paths have no coverage. One is an address that is not a URI at all. The other is an explicit Disconnect or Dispose on a live client. We want tests that pin both down against a real OBS, so regressions in teardown get caught.

The existing connection test connects to a refused endpoint and checks that onDisconnected fires, onConnected never does, and isConnected stays false. Nothing covers a malformed Address. I expect Connect to print something to the console and not throw, so the test redirects Console.Out to a StringWriter around obs.Connect(), restores it in a finally, and asserts two things: the captured text is non-empty and isConnected is false. I assert only that something was printed, not the wording, because the message text isn't something I want to freeze. That test needs System.IO for StringWriter.

For teardown I use Host.Connect(), which already waits for onConnected. After that I replace onDisconnected with a flag setter, call Disconnect, and assert that the flag was set and isConnected is false. Because the flag is set without waiting, this also pins that onDisconnected fires within the Disconnect call. Dispose on an already-disconnected client must not blow up. A fresh connected client that is disposed directly must also end up disconnected. The socket is static and shared, so these tests rely on the suite's no-parallel setting.